In CandyLawController the boolean that gates firing on the "law_4" animation frame is called `flag`. The name says nothing about its purpose, so the one-shot-per-two-passes behaviour is hard to follow. I want it renamed and the comment rewritten so the gating logic reads clearly, with firing behaviour exactly as it is now.

Right now `spriteChanged` checks whether the current sprite is "law_4". If `flag` is true it calls `Spout()`. If not, it sets `flag` back to true. At the end of `Spout()`, after the candy's scale is set, `flag` is set to false. The result is that a shot fires on every second pass through that frame. The logic is fine. The problem is the name: `flag` describes nothing, and the comment needs "skips every other frame" to make up for it.

I'm renaming it to `readyToShoot`, because that is what it tracks: true means the next "law_4" frame fires. I'm keeping the boolean instead of switching to a frame counter. A counter would change the structure for no gain, and this should be a pure rename. The field is private to this class, so only the declaration, the two uses in `spriteChanged` and the reset in `Spout()` change, and I rewrite the comment in terms of the new name. The initial value stays true, so the first "law_4" frame still fires. A check should confirm the shot sequence stays fire, skip, fire.